The trail-width and DONE-order controls in the HRSFX060000 order screen need two fixes. When a saved DONE setting is reloaded, the rate-versus-pip choice is never recognised, so the saved rate or pip difference is lost. The numeric parsing of trail menu items and trail buttons also depends on string helpers that the shared utilities are dropping. Restored settings should come back as saved, and trail stepping should keep working as it does now.

When the DONE config item is split, `configArrItemDONE[2]` is compared directly to `Globals.COMMAUPPER` and `Globals.COMMALOWER`. Those constants probably include the leading comma, and splitting on commas strips it from the element. So neither branch matches, `isRate` stays unset, and neither `specRateTemp` nor `specRateDiffTemp` picks up the value in `configArrItemDONE[1]`. I would rather put `Globals.COMMA` back in front of the element than change the constants. They are probably used wherever the config string is written, and changing them would alter the saved format.

The trail context-menu handler and `btTrailValue_Click` parse their captions with a `tryParse` string extension. The sibling controls are moving to plain parsing through `CommonUtility.TryParseInt` and the shared `Common` helpers, and I expect the extension to go away. Here I call `int.TryParse` directly, which keeps the success and failure branches as they are. I still need to check what the old extension did with signs, whitespace or zero, because `int.TryParse` accepts those where a "bigger than zero" check might have refused them. I also add the `Penguin.Controls.SYLENEX060000` import so this file can reach the shared helpers, as the other files in this namespace now do.

Tests should reload a DONE config whose third field is the rate flag and check that `isRate` is true and the rate is restored. A second case should do the same for the pip flag. With DecimalPlaceFormat 3, clicking a menu item "5" should add 0.005, clamped to Maximum. A non-numeric button caption should clear both the value and the text.